In TroopHeavyHeartMailPopup, the loop that fills the rewards collection animator from the mail's item entries uses opaque local names like `res` and `tk`. This makes it hard to follow. Rename them so the loop reads clearly, without changing behaviour.

The loop walks `miscData.item`. For each entry it parses the string key into a numeric id with `DatabaseTools.UpdateData`, looks up the `ItemStaticInfo` through `ConfigManager.inst.DB_Items.GetItem`, and builds an `ItemRewardInfo.Data` with the icon path and count. It then adds that to `RewardsCollectionAnimator.Instance.items`. The variable holding the parsed id is called `res` and the reward data is `tk`. Neither name says what the value is, so a reader has to trace each one back to learn that one is an item id and the other is a reward entry.

I'll rename `res` to `itemId` and `tk` to `itemRewardData`. Both are locals scoped to the loop body, so nothing outside this block changes. The `ref` pass to `UpdateData` and the calls, order and assignments stay exactly as they are. The existing comment about parsing keys already fits the new name. No test needs to change; the popup should still show the same icons and counts as before.